On the container size screen, and likewise the vessel and charge/cost screens, the list grid sits on top of the "show mark-deleted data" check box, so a user cannot tick it. The box should be clear to click, and ticking it then searching should list the deleted records.

The designer code places grdContSizeList in column 1, row 5 of tableLayoutPanel1. That is probably the same cell as chkShowMarkDeletedData. On the vessel screen the overlap is plain: grdVesselList and the check box are both added at column 1, row 7. The grid covers the box, so the filter cannot be reached. I move each grid to column 0 of the row below. I still need to look at whether each grid spans enough columns and whether the rows are sized so the grid fills its new cell.

The ScreenDriver Check helper sets Checked directly, so today it would pass even when the box is hidden. I make it fail first if any other visible control in the same parent intersects the box's bounds, as a user's click would be blocked. The container size test then ticks the box and searches again with the "cont job" name filter still applied. It should pin down that the grid shows only CJ40, the row deleted from the detail, and not CJ20. The vessel test does the same and expects "Cargo moon".